The main window's status strip signals new announcements, but nothing on it points to the broker's own news. Today the broker news window (FrmMisaRia) can only be opened programmatically through GetFormStart, so traders don't notice when the broker publishes something. What we want is a clickable "News" indicator on the status strip, next to the existing new-announcement indicator, that opens the broker news window. Once the trader has opened it, the indicator should disappear. This matters because broker notices can affect trading decisions and should be one click away.

The status strip in the main window's designer code is a tableLayoutPanel1 with ten absolute or percent columns. It holds, in order, lblTsTradingStatus and several other status controls, then signalBar at column 5, lblTime at 6, lblImageNewAnnoun at 7 (a hand-cursor label with Click and DoubleClick handlers), lblDailyAlert at 8, and lblRunningText at 9. The last column is the 100% filler, so the running text takes whatever width is left. The broker news window is reachable only through GetFormStart(typeof(FrmMisaRia)), and nothing visible hooks it to the strip.

I'll add a second indicator label, lblImageNewMisaRia, modeled on lblImageNewAnnoun: Dock Fill, a Margin of 1, text centered, a hand cursor, and the text "News" so it can be read without an image. I could have reused lblImageNewAnnoun by making it open both windows or cycle between them. But announcements and broker news are separate feeds with separate read states, and one label couldn't show which of the two has something new. A dedicated label also lets the test target it by name.

To fit it in, ColumnCount goes from 10 to 11. A new absolute 40F column style goes right after the 24F one that holds lblImageNewAnnoun and before the 260F one. lblDailyAlert moves from column 8 to 9, and lblRunningText from 9 to 10. This keeps the daily alert on its 260F column and the running text on the Percent 100F column. If the new style landed after the 260F one, those two controls would end up on the wrong widths. The label needs its constructor call next to lblImageNewAnnoun's, and a field declaration in the companion designer field list next to lblImageNewAnnoun. Only a Click handler is wired. I'm leaving out DoubleClick, since one click should be enough to open the news.

The lblImageNewMisaRia_Click handler lives in the form's code file, not the designer. It has to open FrmMisaRia the same way GetFormStart does, so an already-open instance is probably reused rather than duplicated; that needs checking in GetFormStart. It should then hide the indicator. That code also has to decide when the label becomes visible again, presumably when broker news arrives. I still need to look at how the main window keeps the broker news and whether lblImageNewAnnoun already has a visibility pattern I can copy. One open question is the label's starting state. The designer doesn't set Visible, so it will show at startup unless the form code hides it. That is probably fine as a "there is news" signal, but I'll confirm it with the update logic.

Clicking while the window is already open should just bring it forward and keep the label hidden. Hiding the label shouldn't collapse column 8 unless the layout does that on its own. The 40F absolute width stays reserved either way, so the controls to its right don't jump around.

The existing market test BrokerNewsListsTheBrokersNews calls GetFormStart directly. I'll change it to find the control named "lblImageNewMisaRia", raise OnClick on it, and wait for the FrmMisaRia child. It should then assert that the indicator is no longer visible, and still check that gridMarketNews lists the server's broker news of type "n" by Date, Time and Headline. That covers the new entry point, the hide-on-open behavior, and that the window opened this way is the same one that lists the news.